The model's configuration-type enumeration stops at SoftLink (16). Because of that, stored configurations of several other kinds cannot be named or told apart: multi-file report generator settings, archive histories, SQL user groups, old web reports, diagram templates and dashboard templates. The model also gives the app's setting and folder forms no direct way to do three things: list a configuration as a pickable id-and-name item, find a folder anywhere below a given group, or collect every role a user holds in a group and its subgroups. The UI needs all of this to list configurations and check permissions consistently.

The configuration-type enum in UniDataStore currently ends at SoftLink = 16. I am extending it with the next numbers, 17 through 22, for the remaining kinds the app handles: the report multi-file generator setting, the archive history, SQL user groups, the old web report, diagram templates and dashboard templates. These values are probably persisted alongside stored configurations, so I append them and leave every existing number as it is. Renumbering would silently reinterpret stored data.

CfgData already carries an Id and a Name, and the setting forms list items as Group objects. I am adding a one-line ToGroup that builds a Group from those two fields, so each form stops doing the conversion by hand.

GroupInfo keeps its Subgroups and Roles as nullable lists, and today it only offers Add helpers plus SetMaxDepth. The UI needs a lookup by ID and a per-user role set across a whole subtree. I am writing both as recursive walks, each guarded by a HashSet of already visited GroupInfo objects. I can't rule out that the same group is reachable twice or that a cycle sneaks in, and the guard stops infinite recursion in either case. GetByID checks the ID before it consults the visited set, so a group that is revisited can still match. The walk returns the first match in depth-first order and null when nothing matches. GetAllRoleIDs gathers RoleID values from roles whose User is non-null and whose ID equals the requested user's, and it includes the starting group. A plain GetSubgroupsCount returns 0 when Subgroups is null, which saves callers a null check.

Tests should check three things. A nested tree with a shared subgroup terminates and finds deep IDs. Roles with a null User are skipped. A user with the same role in two groups gets that role only once. The new enum values should keep their numbers. Callers in the App forms still need a look to confirm they use these helpers.